Changing opacity on a renderer with several materials does needless work. The opacity helpers, and the fade action that does the same, reassign the whole materials array once per material. They also touch the shared material up front for no reason. Each material should keep its RGB and take the new alpha, with the array written back once.

Right now both setOpacity overloads start by reading renderer.material.color into c. That value is never used, because the loop overwrites c from each m.color straight away. Reading renderer.material probably also instantiates a material copy in Unity. Inside the foreach the code sets the alpha and then assigns the entire materials array back to the renderer on every iteration, so an N-material renderer pays for N array copies. The Fade action's loop has the same pattern with _target.renderer.materials = ma.

The fix is to make c a local inside the loop, drop the up-front read, and assign materials once after the loop. Because m refers to the same objects held in ms, changes made during the loop are still present when the array is assigned at the end. A renderer with zero materials now gets one harmless assignment. A test should check that every material ends with its original RGB and alpha equal to v.